The BrareVik frontend plugin no longer compiles against the updated QUAVORIX FrontEnd library. The hourly promotion-period check still goes through an old business-logic helper. It needs to use the library's current date-time period API so promotion validity keeps working and the plugin builds.

In the promotion validity loop, the hourly branch ORs into local_p_valid the result of BL.IsDateTimeInPeriod, passing dateTime, the promotion's DayOfWeek, StartTime and EndTime. The updated library offers this check as an extension method on DateTime in the QUAVORIX.FrontEnd.BusinessLogic.Extensions namespace. The static BL form probably no longer resolves. The fix is to import that namespace and call dateTime.IsDateTimeInPeriod with the same three remaining arguments. I am not writing a local copy of the period logic, because the library's version should stay the single source of truth.

The same library update forces edits elsewhere in the plugin: renamed enums, item types, permission codes, new method signatures for LockSuspendedTable, CheckTableLock and AddArticle, and FileHelper.DeleteWithRetry. Those are handled in their own files. A test should pin down hourly validity, including windows that cross midnight and a day-of-week mismatch, and confirm the OR accumulation across promotions is unchanged.